When several FDT2 projects are migrated in one conversion, every project gets created under the single target project ID, so they collide and their names are lost. A lone project should still take the chosen target ID, but several projects should each keep their source name.

Right now the worker loop in the FDT2 conversion calls targetDatabase.CreateNewProjectRecord(targetProjectID, userInformation) for every entry in projectList. The comment even states it: every project is created under the same targetProjectID. With two source projects, say "P" and "Q", both end up under "New". They either overwrite each other or clash, depending on how the adapter behaves. The cause is just that the loop ignores sourceID when it names the record.

The smallest fix that keeps today's single-project behaviour is to pick the name per project. Use targetProjectID when projectList.Count == 1 and sourceID otherwise. I don't want to drop targetProjectID entirely, because renaming a single project on migration is probably what existing callers rely on. I also update the Initialize doc comment so it says targetProjectID only applies when one project is converted. A test should convert "P" and "Q" with Initialize("New", …). It should check that the target holds exactly "P" and "Q", that EndConvert returns true, and that P's DTM data actually arrived.